In the sigil that makes its bearer strike back when another card is dealt damage, the temporary mod that lifts PreventAttack for one forced attack is held in a variable named `w`, which says nothing about what it is. It should get a descriptive name, with the behaviour left exactly as it is, so the sigil is easier to read and maintain.

In OnOtherCardDealtDamage, a CardModificationInfo held in `w` starts out null. If the bearer has Ability.PreventAttack, a mod that negates that ability is built and added with AddTemporaryMod. The bearer then attacks the target's slot through Util.AttackCard, and afterwards, if `w` is not null, the mod is removed again. The logic is right, but the one-letter name hides that this is a temporary negation mod. Renaming it to `mod` is enough, because it lives only inside this method and the comments already explain its purpose.

This is a pure rename. The null check must stay, so that a card without PreventAttack never has RemoveTemporaryMod called on it. The order of active = true, the attack, and the removal stays the same. Nothing outside the method refers to the local, so no other code needs to change. Renaming is also happening in sibling sigils. Existing behaviour should still hold for both cases: a bearer with PreventAttack and one without.